The hero skill script is hard to read because several of its fields and locals have placeholder names. `temp`, `tempItem`, `tempDown` and `lastA` say nothing about what they hold. The creep armor-reduction skill also stores creeps in a list called `heros`. Anyone reading the cooldown queue, the targeted skills, the passive damage reduction or the two armor effects has to trace each variable to learn its role. Please give these names that describe their purpose. Gameplay must not change at all: cooldown queuing, targeting, damage and armor restore should all behave exactly as they do now.

The skill script already works. My only goal is that its names say what each value is for. In the update loop, each active skill with `realLevel > 0` gets `WaitCoolDown()` called. The result goes into `tempItem`, and it is promoted to `currentItem` only when nothing is queued yet. So that field really means "the skill that just came ready this frame", and I'll call it `readyItem`. The field `temp` is set from `atk.target` at the start of StunSkill-style coroutines such as Damage3Meter, FireBlast, ArrowRain and FallStone. It also supplies `targetPos`. FallStone reads it again after its waits to apply damage only if that unit is still active. It is the unit the skill was cast at, so `castTarget` fits.

`tempDown` in `PassiveDamageDown` remembers the last attacker that already had its damage scaled. It is compared with `atk.unit.lastUnitAttackMe` so each new attacker is reduced only once, by the factor from `skills[3].skillLevel`. I'll name it `damageDownAttacker`. In the hero shield skill, `lastA` collects each hero's `armorType` before it is raised by one, so `ShieldRestore` can put it back. `lastArmor` says that. The creep armor skill copied the same shape, including a list named `heros`, but it gathers units from the creep layers. There it becomes `creeps`, and its `lastA` becomes `lastArmor` too. The hero shield method keeps `heros`, because those really are heroes.

I'm choosing a pure rename, not a restructuring. The code hints at tidier options: turning `temp` into a local per coroutine, or merging the four range checks in the creep armor method. Either one could change behavior. For example, `castTarget` is a field shared by every coroutine that sets it. Making it local would change what FallStone damages if another targeted skill starts in between. Whether sharing that field is right is a separate question and still needs a look on its own. For now I keep every field a field, with the same type and visibility, and every local a local, so only the names change.

The edge cases I must leave untouched are in the creep armor loop. Its checks run one after another on the freshly decremented value, but a unit at 13 goes to 12 and no later check matches it. The same unit cannot then be added to `creeps` and `lastArmor` more than once. The two lists must stay paired in the same order for `ShieldRestore2`. I'll rename both consistently inside each `if`. The notify call after that block stays outside the `creeps.Count > 0` check, as it is now.

Other scripts get the same treatment in parallel: `test` in the tower and reinforcement target counters, `c1` in the ground trap, `de` in the skill cooldown tables, and `pbu` in the hero attack facing check. None of those touch this script's members, since every name I change here is private or local. Still, I'll search the project for any reference to the old names in case something uses reflection or serialization on private fields. I don't expect any, because none of them are public or serialized.

Tests should check that nothing moved. The first ready skill should still become `currentItem` while later ready skills wait. FallStone should still damage only the original target, and only if it is still active in the hierarchy. `PassiveDamageDown` should apply once per distinct attacker. Both armor effects should restore the exact armor values recorded. Checking that the project compiles, plus a playthrough of each skill, should be enough to confirm this.